Several validation throws in the paragraph code build the exception message into a throwaway local variable, such as s, s1 or s2, and then throw it on the next line. This adds noise to short guard clauses. The guards should read as single, direct throw statements, with identical exception types and messages.

Today the guard clauses in this class each declare a one-use local (s, s1, s2) for the message and throw on the following line. This covers the different-Renderer check, the srcPos bounds check, the length check and the idx check in the element accessor. The locals carry no meaning, and their numbered names only make the checks harder to scan. Sibling classes in this namespace and in cytanor.report.formula.parser use the same pattern with mMsg, text, str, msg or message, so I'm applying one cleanup across them rather than only here.

I'll build the message inline within the throw itself. The conditions, exception types (IllegalArgumentException, IndexOutOfBoundsException) and message text, including String.valueOf for the index and the "length: " prefix built with StringBuilder, all stay exactly as they are. Evaluation order is unchanged because each message is built only after its condition is true. A test should check that each guard still throws the same type with the same message for an out-of-range srcPos, a negative length, a bad idx and a mismatched Renderer.